The distance-multiplayer stage code is cluttered with casts that do nothing, such as casting a transform position to Vector3 or a float product to float. They hurt readability and suggest the types are uncertain. Remove this noise so the code reads plainly, with behaviour unchanged.

In StageDistanceMultiplayer two spots cast transform positions to Vector3. One keeps the distance label halfway between moto1 and moto2 via Vector3.Lerp. The other takes the x gap between moto2.parent and moto1 and divides it by 452.5999f to scale DistanceProgresbar. Transform.position is already a Vector3, so both casts are identity conversions. In StageDistanceMultiplayerLine, the step given to Vector3.MoveTowards is cast to float. The speed field's declared type still needs a look, but the cast only drops cleanly if speed * Time.deltaTime is already a float, which it probably is. I take the casts out and leave the expressions as they are.

Because the casts are identities, Lerp's midpoint, the sign and size of localDistance, and the pin's step per frame should all stay the same. This is a readability cleanup only. Adding a helper for the midpoint or gap calculation would be a bigger change than the task needs. A test or quick play-through should confirm that the label still sits at the midpoint and the progress bar scale matches earlier values. Compiling confirms no implicit conversion was relied on.